The mark-file batch tool in the right-frame tools panel touches its shared collections from a background worker. It loops over `_files` and appends to `_mrkFiles` inside `Task.Run`, while the UI thread can still read or change them. Results and the "Completed: x/y" count should come from a stable snapshot and stay consistent.

Right now, after the user picks a folder, the handler clears `_mrkFiles` and then starts `Task.Run`. The worker loops directly over `_files` and calls `_mrkFiles.Add` for each successful result. The comment claims the list is bound to the view only after the await. But `_mrkFiles` is probably still the list bound to `lvMrkFiles` from the last run, and nothing stops `_files` being changed on the UI thread while the loop runs. That can throw a collection-modified exception or corrupt the lists, since `List<T>` isn't thread-safe.

I'll copy `_files` into a local list before the task and have the worker collect results into its own local list. After the await, I assign that list to `_mrkFiles` and rebind. That is simpler than adding locks or marshalling each add back through the dispatcher. The status count then uses the snapshot's count, so it matches the inputs that were actually processed. `_mrkFiles` must be assignable, not readonly, so I need to check its declaration. A test should change `_files` during a run and confirm there's no exception and the count stays correct.